The test code has names that are hard to read. In the user-info tests, the path to the saved user_info.json is held in a field called `File_`. It sits right next to `System.IO.File` and reads like a typo. I want clearer names across the test suite so the tests are easier to read and maintain. Test behaviour should stay exactly as it is.

In `UserInfoTests` the static path under `Host.AppData`/Wolf is named `File_`. Lines like `File.Delete(File_)` and `File.Exists(File_)` put that field beside the `File` class, and the trailing underscore only serves to dodge the clash. Renaming it to `UserInfoFile` says what the path points at. Only the name changes. The constructor's delete, the wait for the file to appear after placing `UserInfoComponent`, and the check that "Clear User Info" removes it all keep their current logic.

The same cleanup belongs in the sibling test files. The compiled-scripts path in `WolfTests` becomes `LibraryFile`, and the text-box helper named `Text` becomes `SetText`, so it no longer reads like a property. The "Select Model" lookups in `WolfTests` cast to `ToolStripMenuItem` after `OfType<ToolStripMenuItem>().Single(...)`, which already yields that type, so I can drop those casts. Since this only renames and drops redundant casts, no new test is needed. The existing tests compiling and passing unchanged is the check. I should still confirm that every reference is updated.